The test that adds 諸手当1 from its item set and saves its detail screen only checks the 入力区分, 加算区分 and 印字有無 flags afterwards. It never checks whether a calculation formula already set on the item survives that save. A real 諸手当 is often computed from another item, for example 出勤日数 × 1000. If saving the detail dropped or redirected that reference, the payroll figure would silently change. The test should set up such a formula on a freshly added item and show that after the save it still points at 出勤日数.

Today the test signs in, seeds masters through MonthSetUpTests.Masters, and opens ucInsertBasicItem. It ticks only the "諸手当1" row in spPayrollItemList and runs SaveProcess. It then asserts that the JA30 set yields 15 various-item models and looks up the new item's 項目SEQ. It opens the detail with 基本情報選択 set, saves, and checks the three flags. Nothing in that path has a formula, so a save that damaged formula rows would still pass.

To cover this I need a second item for the formula to reference. 出勤日数 is the natural choice. I'll tick it in the same insert screen by looping over both names, still matching on column 2 and setting column 0. Then I read its 項目SEQ by 項目タイプ 'AA10', just as the allowance is read by 'JA30'. I attach the formula with the existing MonthSetUpTests.Formula helper rather than writing 給与項目計算式詳細 rows by hand. I'll pass ("A1", days, 0), ("C3", 0, 0) and ("B1", 0, 1000) to express 出勤日数 × 1000. I should check the helper's tuple meaning before relying on it.

The numbering matters. New items get their 項目SEQ from 採番管理 under 採番ID KY01. Without alignment, this customer's counter probably starts somewhere that doesn't match how C0001's seeded items are numbered. The new SEQs could then overlap or behave differently from a real customer's. So before inserting, I'll copy C0001's 最終番号 for KY01 into this customer's KY01 row. That way the new items are numbered on from the seeded counter, as C0001's are. A fixed number is the other option, but it would break whenever the seed changes.

Some things should stay as they are. The 15-model assertion is about the JA30 set only, and adding an AA10 item should not change it. The flag assertion after save stays too. The new check reads 式項目SEQ from 給与項目計算式詳細 at 行番号 1, filtered only by CustomerId. That relies on this being the only formula for the customer. It probably is after Masters, but a filter on 項目SEQ would be stricter if that assumption ever fails.

In the end, the test should show that saving the detail keeps the formula's first line pointing at the 出勤日数 item. That means 式項目SEQ equals the SEQ looked up for AA10, not 0, not the allowance's own SEQ, and not a renumbered value. No production code changes are planned. If the assertion fails, the fault is in how the detail save rewrites formula rows, and that would need its own look.